Skill action types are stored as a single byte. That caps how many distinct action types the skill system can represent. Action type values need a wider range so that new skill behaviours can be defined. Existing checks, such as type 3 triggering a hit or the next action, must keep working.

In two places the model control reads m_SkillAct?.ActionType from the current CSkillActionNode into a nullable byte. It compares that value against 3. In one path a match calls Hit(), and in the other it calls NextAction(). The local type is written out explicitly as byte?. Once the ActionType field on the skill act becomes a wider unsigned type, these declarations no longer compile, because ushort does not narrow implicitly to byte. I am widening the field to ushort, so the locals become ushort? as well. I am not casting down, since a cast would throw away the extra range.

The null-propagation stays as it is. A missing m_SkillAct still yields null, and null never equals 3, so both branches are skipped in that case. The comparison against 3 works the same for ushort?.

The ActionType field itself, its data loading, and every other reader probably need the same change. Those still need a look. A test should check that type 3 still triggers Hit() and NextAction(), and that a value above 255 is kept intact.